EndAllCurrentEdits fails when the application runs on Mono. There, BindingContext entries hold the BindingManagerBase directly rather than a WeakReference, so the cast throws. Pending edits should be committed on both runtimes, and entries whose manager has been collected should still be skipped.

EndAllCurrentEdits walks BindingContext as a set of DictionaryEntry items. It assumes every value is a WeakReference, casts it, checks that Target is non-null, and then casts Target to BindingManagerBase to call EndCurrentEdit. On .NET that assumption holds. Mono's BindingContext apparently stores the manager itself, so the WeakReference cast fails with an InvalidCastException and no edits get committed. The comment in the method also describes only the .NET shape.

I'll resolve the manager once per entry. If the value is a WeakReference, I take its Target as BindingManagerBase; otherwise I take the value itself as BindingManagerBase. I then call EndCurrentEdit only when the result is non-null. This handles null entries, collected targets, and anything unexpected without throwing. It also removes the repeated double cast, which read Target twice. Reading Target once is better for the multithread concern the existing comment raises. A test should cover both shapes: a WeakReference-wrapped manager, a bare manager, and a WeakReference whose target is gone.